The generated protobuf message classes for the game protocol are split across namespaces. RoleScoreInfo sits in WolfKill.Proto, the speak and skill-select messages sit in Net.Share, and the Common schema's messages live in the global namespace. The cross-references between them no longer agree on one home for GamePlayReflection, RankAwardItem, SeasonInfo and SkillSelectSHow. I want every generated protocol type and its reflection class in the same global namespace, as protoc produces them from these schemas. Then message types, descriptors and the id-to-parser lookup all resolve to one set of types without extra namespace imports.

Today RoleScoreInfo is declared inside namespace WolfKill.Proto. Every reference it makes is fully qualified into that namespace. Its Descriptor reads global::WolfKill.Proto.GamePlayReflection, and the repeated award list, its codec with tag 66 and the parser use global::WolfKill.Proto.RankAwardItem. The SeasonInfo field, the property, and the places in MergeFrom and the parse loop that create a fresh SeasonInfo when none is held all use global::WolfKill.Proto.SeasonInfo. The speak and skill-select messages do the same thing with global::Net.Share. So the one GamePlay schema is being spoken of under two different namespaces.

That is the root of the trouble. The Common schema's messages are coming in as protoc 3.36.2 output with no namespace declaration, and they reach their reflection class through global::CommonReflection. Two sets of these classes do not fit together while GamePlayReflection and the shared message types are expected in one place and the hand-placed files insist on two others. Either the names fail to resolve, or the same proto message ends up with two distinct CLR types. A message built against one of them cannot be merged into a field typed as the other.

I could wrap the new Common file in a namespace and keep it matching. But the schemas carry no C# namespace option, and this file cannot hold both WolfKill.Proto and Net.Share at once anyway. The least surprising home is the global namespace. That is what the generator already emits, so regenerating later will not undo the move. So I drop the namespace wrapper and its closing brace here and in the Net.Share file, and rewrite each fully qualified reference to the bare global:: form. Nothing about wire behaviour moves. Tag 66 for field 8, the null-as-absent handling of SeasonInfo, and the merge-into-existing-instance rule for a repeated season tag all stay as they are.

Beyond these two files, everything that imported the old namespaces has to be swept. The id-to-parser lookup drops its using of lby.net. Any other using WolfKill.Proto or using Net.Share, or any qualified name into them, still needs a look across the project. I also have to make sure no second definition of GamePlayReflection, RankAwardItem, SeasonInfo or SkillSelectSHow remains in the global namespace, or the build will report duplicate types.

One edge case worth checking separately: RoleScoreInfo's Descriptor indexes MessageTypes with TotalScoreFieldNumber rather than a fixed position. The sibling messages use fixed indexes such as 40 through 43, and their comment says the index must track the message's place in the GamePlay descriptor's list. I am keeping that expression unchanged in this move. Whether it points at the right message needs its own verification against the descriptor.

A test should pin down a few things. Each moved type resolves through global:: only. RoleScoreInfo.Descriptor and each SC/CS message's Descriptor report the expected message names. A RoleScoreInfo holding award items and a SeasonInfo should serialize, parse back through Parser and compare equal. The same goes for SCSkillSelectTargetSHow with several SkillSelectSHow entries. The id-to-parser lookup should also return parsers whose output types are the same global types the rest of the code uses.